Sorting by name is backwards in the list endpoints. When I ask for companies with SortBy "companyname", I get Z to A, and "companyname-desc" gives A to Z. The same happens for course admins and courses with "coursename" and "coursename_desc". Anyone building a sortable table on top of these calls sees reversed results, and the "_desc" suffix says the opposite of what it does. The plain key should sort ascending by name, and the desc variant should sort descending, for all three listings. Other sort keys should keep their current behaviour.

The listing services build an IQueryable and pick an ordering by switching on SortBy.ToLower(). In the company query, "companyname" maps to OrderByDescending on CompanyName and "companyname-desc" maps to OrderBy. The course admin listing does the same inversion for "coursename" and "coursename_desc" on CourseAdminName. The course listing also inverts "coursename" and "coursename_desc" on CourseName. The two branches in each pair are swapped, so the fix is to swap them back in all three places.

I considered changing the callers or the key names instead, since clients may have learned to work around the inversion. But the key names are the public contract, and "_desc" meaning ascending is plainly wrong. Renaming keys would break any client that sends them correctly. So I keep the keys and make each one mean what it says. I leave "email", "status" and the date keys as they are. Email ordering descending under a bare key looks odd too, but nobody is asking for that change, and the date keys already spell out their direction. The company switch uses a hyphen ("companyname-desc") while the course ones use underscores, and I keep both spellings unchanged.

For tests, I need at least two rows that match the same search term, so that the first result proves the direction. For companies, I seed "Acme" alongside "Acme Freight" and search "acme". "Acme" comes first ascending because it is a prefix, and "Acme Freight" comes first descending. For course admins, I add "Cora Zed" next to "Cora" and check the first admin name under each key. For courses, I create "Cora's yard" and "Cora's axles" under the existing admin. With a "Cora" search, ascending should return "Cora's axles" first and descending "Cora's yard".

One edge case is that the search filter probably matches on name or other fields. The seeded data needs to make sure only the intended rows compete for first place. I've chosen names that sort clearly within the matching set. Assertions on index 0 assume paging returns from the start, which the default request probably does.